Several stage builders still assemble the own-room letter tenkey and the shelf it opens by hand, each slightly differently from the shared tenkey setup other stages use. This stage should build them the same way as the others, so the scene layout stays consistent and is kept in one place.

Right now this builder creates a "Tenkey" close-up under s.gimmic and a "Gimmic_Tenkey" opener in s.bg[5]. It makes four tk2d sprites named "TenkeyBtn"+i with "tenkey_c" and adds a BoxCollider to each, so tenkeyBtn and tenkeyAlphabet point at the same objects. The shelf is a "Gimmic_OneRoomShelf" opener passed false, plus "GetPicture" under a "OneRoomShelf" object. The same block appears almost unchanged in several sibling builders, differing in the key count, sprite, face array, room and shelf name. A Tenkey helper already exists, but its names are fixed. I will give it an optional name so the AlphabetTenkey and NumberTenkey variants can use it too, and I will add a small Shelf helper for the opener and photo pair.

This is not purely cosmetic. With the helper, the buttons become Tap3D objects and the faces become separate "TenkeyFace"+i sprites, no longer one collider-bearing sprite per key. Creation order also shifts. Whatever code reads tenkeyBtn and tenkeyAlphabet probably needs a look to confirm it doesn't expect the two arrays to be the same objects. A test should check that the built scene has Gimmic_Tenkey under bg[5], four buttons and four "tenkey_c" faces under Tenkey, Gimmic_OneRoomShelf built with false, and GetPicture under OneRoomShelf.